Several things in the EBNF script editor opened from Grammar > Edit Grammar... do not work. Edits made in the editor are not applied to the grammar after the window closes, even when the script compiled cleanly. Menu commands handled by the shared editor base never run here, and saving over an existing script keeps no backup of it. Typing a space does not bring up the completion list. The editor should apply a successful compile on close, support the base menu commands, back up a script before overwriting it, and open completion after a space.

After ShowDialog returns, the code applies `this.importer.Grammar` only if `result` is non-null and `result.Success` is true. Nothing during the dialog seems to assign `result`, so it is probably still null and the grammar is never updated. `highlighter_CompileComplete` already receives `e.Result`. I will store it in a `lastResult` field and copy it into `result` once the modal call returns. That way the outcome of the last compile decides whether to call `grammar.InitializeFrom`.

`OnMenuStripMenuItemClick` is private here, so it hides the base class handler and every item other than options is dropped. I will make it a protected override and pass unhandled items to the base in a `default` branch. I need to check that the base declares it virtual with that signature. `BackupScript` exists but nothing calls it on save. Overriding `OnBeforeOverwrite` to call it lets the base hook make the backup, assuming the base calls that hook before it writes the file. BackupScript already returns when the filename is empty or the file is missing.

For completion, typing a space passes the position after the space, which is not in the compiled text yet, so `FindToken` finds nothing and the method returns. When `auto` is set I will look up `selStart - 1` instead and only return on a null token when the call is manual. At the end of the text there is still no token, but the list should open anyway. The later code, such as the literal/comment check, then has to cope with a null token. In the list window, Mono leaves focus on the hidden list, so the owner has to take focus back. Tests should cover a space typed at the end of the script and a compiled edit reaching the grammar.